On the teleporter screen, the planet tokens do not act as their own tab group. The frames meant to highlight the selected token never appear tinted, so players cannot see which token is selected. Tokens should behave as a separate selectable group, with a visible highlight on the current token.

Right now the teleporter setup in GameHost fetches the ShipPlanetToken component from teleporter.PlanetTokens. It then wires each ShipPlanetTokenItem child back to that token, up to ShipTokenSlots of them. It never assigns the token's TabGroup, and it never puts any graphic on SelectedItemOverlay or SelectedItemOverlay2. Those overlay objects probably exist only as empty GameObjects, so even when selection logic moves or enables them, there is nothing to draw or tint. Left unassigned, the tab group is probably shared with other tabs, so selecting a token can clash with them.

My fix is to set tokens.TabGroup to Consts.TELEPORTER.TAB_GROUPS.TOKENS and add an Image to both overlays. That matches what I'm doing for the relic row's RelicSelectedItemOverlay. I'm doing it here in host setup rather than in the prefab, because the token component is fetched here.

The TOKENS constant still needs defining. ShipPlanetToken needs pointer click handling, and ShipPlanetTokenItem needs pointer click, enter and exit handling. I also have to confirm that nothing else already puts an Image on these overlays, since AddComponent would return null on a duplicate. A test should check that after setup, both overlays carry an Image and the token's TabGroup equals the TOKENS value.